The online-services code builds its user-facing messages from localized strings through a one-letter name, `s`. This covers upload-error warnings, license-service errors, connection and security errors, and login dialogs. That name says nothing about where the text lives, it is hard to search for, and it sits next to code that already names its resource class in full (for example `FrameworkStrings.UNKNOWN_ERROR`). Every message lookup in these files should name its string resource class explicitly. Each warning's text, its branch selection and its separators must stay exactly as they are now.

The upload-error handler maps a numeric `code` to a warning raised through `ShowWarningMessageBoxEvent`. The literal 40 gives the full-disk message. The `UploadErrorCodes` values `SupportTimeHasExpired`, `ReachedMaxElementUploads`, `UploadVersionRestrictedItem`, `UploadVersionRestricted`, `RestrictedVersion` and `UploadPermissionDeniedByAdmin` each get their own text, and two of them append an update hint after "\r\n". Any other code produces `UNEXPECTED_ERROR` followed by " Code: " and the number. Every one of these strings is read as `s.SOMETHING`. The neighbouring files use the same pattern: the activation error mapping, the connection and security error builder, and the login dialog in `ServerProtection`.

The problem is readability and consistency, not behaviour. `s` is unclear as a name. It is probably an alias or a thin shortcut for the controls string resources, but a reader has to go and find out. Searching for usages of a one-character identifier is noisy. The same methods also reference `FrameworkStrings` by its full name, so the lookups mix two styles.

I am writing `ControlsStrings.` at every call site. I could instead rename the alias to something longer, but that keeps an indirection the reader still has to resolve. Spelling out the class makes each line say where its text comes from and matches how `FrameworkStrings` is already used. The edit is mechanical, and I deliberately touch nothing else. The inconsistent separators stay as they are: "\r\n" here, "\n", " \n", "\n\r" and " ." elsewhere. So do the hard-coded 40 and the " Code: " suffix. Fixing any of them would change visible text, and that belongs in a separate change. Keys with odd spellings, such as `COMMUNICANION_ERROR_PROMLEM_WITH_SERTIFICATE`, keep their names because they are resource identifiers.

Several things still need checking. Every key referenced through `s` must exist on `ControlsStrings` with the same name and return the same localized value; I still need to confirm that `s` really resolves to that class and not to something that merges several sources. Once no file in the namespace uses `s` any more, its declaration (a using alias or whatever it is) can probably go. Leaving it unused is harmless but confusing. Other files in `Priteza.MiroTo.OnlineServices` and `ServerProtection` probably use `s` too and need the same treatment, so I will search the whole project for `s.` member accesses on string keys rather than trust the files I have open.

A test should pin down that the visible output is unchanged. It would drive the upload-error handler with each `UploadErrorCodes` value and with 40, capture the argument passed to `ShowWarningMessageBoxEvent`, and compare it to the expected `ControlsStrings` value, including the "\r\n" joins in the two combined messages. It should also check that an unlisted code yields `UNEXPECTED_ERROR` plus " Code: " and that number. Similar assertions on the activation error mapping and the connection error builder would catch a key that resolves differently after the switch. Once the declaration of `s` is removed, a clean build confirms that no reference to `s` is left.